Several generated controller files carry using directives for namespaces they no longer reference. Examples are Contracts, Models, ViewDataTransfer, Elements.Interfaces, QueryBuilder.Client.Support and Services.Contracts.Settings in the Messages controllers. These leftover imports clutter the files, raise IDE warnings, and create needless coupling to other assemblies. They should be cleaned out without changing any behaviour.

The Messages generated controller file imports a handful of Fenlalio.CommonLibrary namespaces that nothing in the file seems to use. Those are Contracts, Models, MvcBase.Messages.ViewDataTransfer, MvcLib.ViewElements.Elements.Interfaces, QueryBuilder.Client.Support and Services.Contracts.Settings. They are probably left over from an earlier version of the generator output. I plan to delete only those directives and keep the ones the body still needs, such as Collections, Helpers, MetaModels, the MvcLib controller, expression and view-element namespaces, Triggers and Services.Contracts.Configuration. The same cleanup applies across sibling generated files: the Documents, Batchinput, Logging and Translator controllers. Some of those import the same namespace twice, which I also tidy up.

I prefer trimming by hand over a blanket "remove unused usings" pass because extension methods and attribute types can hide a real dependency. The risk is a type that resolves only through a removed namespace, which makes the build fail, or an extension method that silently stops binding. A clean build of every touched project is the test. If the generator template still emits these imports, it probably needs the same trim or they will come back.